Signing in to an IMAP server that cannot be reached does not produce the failure message. If the server refuses the connection, the sign-in check treats the attempt as a success, so the wizard goes on as though the account were valid. Only a wrong password currently ends in the service failure message. An unreachable host or port should be reported the same way as a wrong password. The sign-in check should also leave no IMAP session open after an attempt throws, and no mail client alive when conversion is abandoned after a failed fallback.

The sign-in check makes up to three attempts. Each one calls imapDummy.Connect and only does work inside the true branch: it logs in, sets isError when the login fails, then disconnects. When Connect returns false, the whole block is skipped. The first attempt never sets isError in that case, and the later attempts have just cleared it. The existing comments say so directly: a refused connection "counts as success". The overall result is taken from the last attempt that ran, so a bad port or host reports success and the wizard never shows the failure message. The fix is an else branch on each Connect that sets isError. A refused connection then falls through to the retries like any other failure. The comments that describe the old behaviour need rewriting to match.

I could also treat a false Connect as an exception and let the catch handle it. But the catch blocks do other work, such as creating the sub target folder on the first attempt. Routing a plain refusal through them would change that path, so an explicit isError in an else branch is the narrower change.

The catch paths have a related gap. When an attempt throws partway through, the Disconnect at the end of the true branch never runs, and the next attempt connects again on the same imapDummy. I want to call imapDummy.Disconnect in each catch before the next attempt starts. On the first attempt that call goes inside the existing inner try with its empty catch, so a failed Disconnect on a half-open session cannot escape. On the later attempts it would sit directly in the catch, so I still need to check how Disconnect behaves on a session that never opened. Separately, the two early-return paths in the conversion flow show the message and then call ResetControlsBLL and return. They leave myclient alive, so I'll dispose it there, guarded by a null check.

For tests, the wrong-password case should become a theory that also covers an unreachable server, using a port that nothing listens on together with the correct password. Both cases should produce exactly the service failure message, leave the worker thread field "td" null, and give the controls back. The unreachable case is the one that would have passed as a success before.